Several report jobs that the services print have no automated checks: the MTF pledge invocation statement, the pool demat confirmation, the share in/out demat listing and the client span margin listing. A regression in headings, company lines, grouping or conditional sections would go unnoticed until a client sees a wrong statement. I want tests in the existing reports test class that export each of these reports and confirm what they print. The tests should cover each report's variants, such as a single client versus "All", and the two listing layouts of the span margin report.

The test class already exports a report to XLS text with the Export helper and asserts on substrings, as in the segment test that looks for "Cash Segment", "Derivative Segment" and "15-May-2024". That pattern suits these four reports too. Each one can be driven without a database if I give it its data directly or in the form it expects to read from disk. So I'll stay with the same style and avoid reaching into report internals.

All four constructors take a modUser, and the company name and address lines probably come from it. I'll keep one shared user with a firm, financial year, company name and two address lines, so assertions like "Alpha Broking Ltd" and "1 Main Road" have a known source. The DataSet-driven reports need their tables under exact names. That means TransFilters and TransBankDetTable for SebiPLMTF, and tbl_DPBO, tbl_DPBO_Detail, tbl_UserDetails and tbl_Company for PoolDematConf, plus the tbl_DPBO_ID relation the detail band probably binds through. Building a named DataTable from column names and rows is repetitive, so I'll add a small private helper in the test class.

For SebiPLMTF, the header is the Fixed_Header_MTF parameter joined to Parameter8 with a space, so I'll assert on the combined string and not on each part alone. For PoolDematConf, the period line is built from p_dt_start_date and p_dt_end_date in dd/MM/yyyy with no space after "From". I'll assert that exact text, since it is what prints. The compliance officer, header line and footer lines come from the tables. The signature block with the company PAN shows only when param_sClientCode is "All", so a theory with "All" and one client code checks both sides through the PAN's presence.

ShareIODematRpt doesn't take rows. It reads a saved XML file from the base directory's QueryReportData folder, named by its FileName parameter. It also deserializes its options from CustomeParameter, a base64 string of a serialized NotionalPrfLossFilterCriteria. The test has to create that folder and write the table with its schema, and it should build the path the same way the report does, backslash and all. It has to pass a clientwise criteria and then delete the file. A GUID-based name keeps parallel or repeated runs from colliding. One row with PrflPhy "netoff" should give the "Sec" marking. I also expect "Phy" to appear, probably as a caption, and the test should confirm that.

SpanMarginClientRpt reads its listing from the download path that BLL.bllBase.getDownloadPath returns, using the file name in strFullFilePath. The layout depends on the columns. A file with Acct_class_desc gives the degraded listing with an "Acct Name" caption, and a Passthru_Nbr file gives the company listing with "Stream Number". A theory over the two column names covers both. The account type value "House" should print only in the company listing, so I'll tie that assertion to the column parameter. The company name still comes from the user.

These tests should pin the visible outputs that each service depends on: headings, periods, company and compliance lines, grouping data, and the conditional sections. They should not depend on layout positions. New usings for Model and the ShareIODemat namespace are needed for the criteria type and the report. Whether the download folder exists in the test environment still needs a look before I rely on it without creating it.